On the GSTR-1 report, the CGST rate and SGST rate columns both show the combined CGST+SGST rate. For a 5% intra-state sale they show 5.00 and 5.00 instead of 2.50 and 2.50. That misstates each head's rate, and it does not match what filers expect to enter per head. Each rate column should show its own head's rate, and a zero rate should still print blank.

In the GSTR-1 row builder, the code computes `halfRate` as the sum of `TaxRate(d, TaxType.Cgst)` and `TaxRate(d, TaxType.Sgst)`, clamped to zero when the sum is not positive. It then writes that one value into both `cgstrate` and `sgstrate`. Despite the name, it is the full combined rate, so a bill with 2.5% CGST and 2.5% SGST reports 5.00 in each column. The comment above it even admits the combined rate goes in both columns. The tax amounts come from `Tax` per head and are fine. Only the rate columns are wrong.

The simplest fix is to drop `halfRate` and pass each head's own `TaxRate` to `Money`. I considered halving the sum instead, but that assumes CGST and SGST are always equal. Reading each head directly has no such assumption. The old code clamped non-positive sums to zero. With per-head rates there is no sum, so I rely on each rate being non-negative. I am not adding a clamp like the one `igstRate` keeps. I should check that ZeroAsEmpty turns zero into a blank as the comment says. I'll update the comment to describe per-head rates. A test should save a sale bill with CgstRate and SgstRate of 2.5 on a 100 line. It should assert that cgstrate is "2.50", sgstrate is "2.50" and cgst is "2.50", so any return to the combined 5.00 fails.